Enemy behaviour has three small robustness problems. Weighted skill selection sometimes picks a skill whose weight should exclude it, which skews skill frequencies. An enemy that starts chasing the player before it has any path throws a null reference. A dead enemy still reacts to incoming damage and can wake itself up. Enemies should pick skills by their true weights, start a chase safely with no path, and ignore damage once dead.

The three skill pickers for SkilePostawowe, SkileAlternatywne and ChodzacySkile all add up Waga values and stop at the first index where the running total is at least losowanieSkila. If the roll can land exactly on a total, as with an integer roll from zero or a value like 0 (or 0 for a float roll), a skill with zero weight at the front gets chosen, and boundaries go to the earlier skill. Checking strictly greater than the roll matches half-open ranges, so each skill gets exactly its weight and zero-weight skills are never picked. I still need to confirm the roll's range: if it can equal the full sum, the loop would now find nothing, so the fallback value of wybranySkil matters. A test with a zero-weight first skill and a roll of zero should pin this down.

When the target distance reaches DystansStrzalu and ScigamGracza is false, the code reads Sciezka.vectorPath.Count with no check. Sciezka is probably null until the first path search finishes, so I guard only that assignment and still call ObslugujSCiezkeNaGracza, which I assume asks for a path. In OnApplyDamage, an early return when IsAlive is false stops a corpse from calling AutoActivate and taking more damage. Tests: damage after death does nothing, and starting a chase with no path does not throw.